The payment requests (PayUmoney wallet top-up, track and album purchases, IyziPay, and the three Aamarpay calls) handle a failed API response differently from the rest of the client. Each one routes its error body through an older global logout routine, while the album, event and ticket requests are moving to one shared handler. Two paths for the same job make failed-response handling and forced logout behave unevenly across the app and are harder to maintain. All payment requests should report errors through the same shared path as every other request. What they return to callers must stay as it is.

Every payment method in this file ends its failure branch the same way. It deserializes the response body into an ErrorObject, awaits RequestsAsync.Global.Logout_Api_AccessToken with the form content, the raw string and an endpoint label such as "/Payments/PurchaseTrackAsync", and returns (400, error). The other request files do the same job under other names: Client.ApiRequestAccount in the album requests and ApiRequest.ResponseError in the event and ticket requests. Those are being moved onto AutoLogout.LogFormRequest, so this file would become the one place still calling the old global routine.

I'll keep the change small. In each of the seven error branches I swap the call target to AutoLogout.LogFormRequest and pass the same three arguments: formContent, streamAsString and the existing label string. I could wrap the old Logout_Api_AccessToken so it forwards to the new handler. That would leave two names for one behaviour, which is the problem being fixed, so I'm pointing the calls straight at the shared handler. The labels stay exactly as written, so anything that groups or matches on them should see no difference. The ErrorObject deserialization and the (400, error) return stay untouched, so callers get the same result shape.

Some details need checking. The event requests call LogFormRequest with only two arguments, and the album requests pass a bare name like "create_album". The label parameter is probably optional, and these "/Payments/..." strings should fit it, but I'll confirm that against the handler's signature. I also need to see whether this file's catch blocks still call an older exception helper. The album file moves those to AutoLogout.HandleException, and if these catch blocks still use the old helper they may belong in the same sweep. Once no caller is left, Logout_Api_AccessToken may be unused, which is worth a search before anyone removes it. I also need to check that AutoLogout resolves in this file without a new using.

A test should feed each payment method a response that takes the error branch. It should then assert three things: the shared handler is invoked once, it receives the same form content, response body and endpoint label, and the method still returns status 400 with the deserialized ErrorObject. A second check should confirm the old global routine is no longer reached from these paths.